The enemy script produces compiler warnings for code that does nothing. Inside the movement branch, a local step value is computed and never read. Each spawned death effect is assigned to a local variable that is never used. I want these warnings gone without changing how enemies move or which effects they spawn. Noise like this hides real warnings in the console.

In Enemy_Script's update path, the branch for a living enemy computes step from movementSpeed times Time.deltaTime. Nothing reads step afterwards, so I can drop that line. I should first check that no other part of the method uses step. If the movement call ever needed a per-frame step, the fix would be to use the variable, not delete it. That's not the case here, and I'm only cleaning up. Further down, the randomEffect branches each do GameObject proj = Instantiate(effects[n], transform.position + pos1, transform.rotation), and proj is never touched. Calling Instantiate on its own still spawns the effect at the same position and rotation. The only thing removed is the unused binding.

I could fold the five near-identical branches into a single effects[randomEffect] call. That changes structure, though, and the ordering concerns around the bounds of randomEffect are better handled as a separate change. So I keep the branches as they are. The same kind of cleanup goes into related scripts: unused boom locals in Projectile, an unused field in PrinceAnimScript, and redundant temporaries and a ToString in the save code. A quick check is enough. The warnings should disappear, enemies should still stop steering within 10 units of the goal, and each randomEffect value should still spawn its matching effect 4.5 units up.